Two-player (dual play) matches have no test covering the split-screen boost buttons. Each player's boost button should sit in that player's half of the screen, with player one's in the lower half and player two's in the upper, and a touch on it should boost only that player's rider without turning it. If the buttons were swapped or misplaced, one player would boost the other's bike. This needs a regression test that drives a real two-player match from the title screen.

Today the tests only ride single-player matches. TitleAndStoreTests already starts a short match from the title and steers the rider with its own private Touch helper, which sets a touch through Input.SetTouches and then calls Engine.Update. I want that same helper for a second test class, so I'm moving it into Scenes as Scenes.Touch, phase argument included, and changing the existing calls in TitleAndStoreTests to use it. Copying it into a second class would leave two helpers to drift apart.

The new DualPlayTests class starts from the title: it sends OnTwoPlayers, OnStage1 and OnStandard, starts a short match, waits for SimpleBoard, and then waits until the game is Playing and both MainPlayer and SubPlayer are running. It asserts IsDualPlay. Then it projects each HUD's BoostOKButton, from DualPlayHud.boost1 and boost2, through the "GUI Camera L1" camera. The first must fall within x 0–480, y 0–160, and the second within x 0–480, y 160–320. That check places each button by its screen position and does not depend on how the HUD is laid out inside.

Touching the second button must boost SubPlayer while MainPlayer stays un-boosted. This is the edge case that matters: a touch in the upper half could also be taken as a steering touch, or could reach the wrong HUD. So I also assert that CurrentDirection stays 0 for each rider after its boost. Next I touch the first button and check that MainPlayer boosts. The test can only pass if the quad GUI skips hidden quads, so it probably depends on that other work.